The code table windows built on SimpleCodeWindow (no-mail, occupation, user code and worker codes, and likewise the letter and list code windows) open, but their setup step after construction never runs. They then probably do not behave like the other code windows when codes are added or looked up. They should be fully set up when opened directly, and no window should be set up twice.

Today the constructors of NoMailCodeWindow, OccupationCodeWindow, UserCodeCodeWindow and WorkerCodeWindow only pass their arguments to SimpleCodeWindow and have empty bodies. Nothing calls PostInit on them. In Clipper-style code, PostInit is meant to run once the whole Init chain has finished, so these windows probably miss whatever setup PostInit does. The same gap exists in LetterCodeWindow and ListCodeWindow, which need the same fix.

I call PostInit(x) at the end of each constructor, but only when GetType() is exactly that class. Calling it from the SimpleCodeWindow constructor would run it before the derived constructor bodies have run. An unguarded call in each class would also run it again for any subclass that makes its own call. With the type check, only the most-derived constructor triggers it, and it runs once, after construction. I still need to check whether any subclass of these windows relies on that. A test should open a code window such as the list codes command, add a code through New and Save, and then check that typing that code in a line editor shows its description.